Clean up a couple of small clutter spots in the UsingBooster script. A local in the hit-handling code reads the mouse position, is never used, and shadows a field name. The wand cleanup loop also holds a one-off temporary. Behaviour must stay exactly the same.

In the hit-handling path of UsingBooster, right after fetching the Chip from hit.transform, there is a local Vector2 called width. It is assigned from Input.mousePosition and never read. Its own comment admits it shadows the width field and is not used further. That shadowing is a trap for anyone who later reaches for the field in that block, so I am deleting the local and its comment outright. Reading Input.mousePosition has no side effect, so removing it changes nothing. I am not renaming it instead, because nothing in the method needs the mouse position.

In the coroutine that clears the wand entries, each pass copies wand[i] into a GameObject o only to pass it to DeleteChipChangeEffect. I will pass wand[i] directly. The loop bound MAX_WAND and the 0.1-second WaitForSeconds between calls stay as they are, and so does the reset of m_lastSelected afterwards. There is nothing new for a test to pin down beyond the existing behaviour, which should be unchanged.